On the global permissions screen, the CMS access right is listed under the internal key "CmsAccess" instead of a readable label. Rights like "Edit templates" already show plain text. CMS access should be listed as "CMS access" like the rest. Admins can then recognise it, and tests that grant rights by their visible name keep working.

The NewsModule tests grant rights through SetGlobalRights, passing names such as "Edit templates". That helper probably finds the right on the permissions page by its visible label. For CMS access the tests currently pass "CmsAccess", the key from the LocalRight attribute on CmsAccess. That suggests the screen shows that raw key, probably because no display text is looked up for it. My fix is to change the attribute key to "CMSAccess", which probably matches the existing entry whose label reads "CMS access". I prefer this over special-casing the name in the tests, because the tests should use the text an admin actually sees.

The getter still returns 16, so stored permission masks are not affected. Any code that looks the right up by the old "CmsAccess" string still needs a look. In NewsModule, every call that grants CMS access has to switch to "CMS access", including the call that also grants "Edit templates". The tests should pin two things. With CMS access alone, visitor does not see templates on Default.aspx, and Templates.aspx says "You do not have the permission". With "Edit templates" added, templates appear and Templates.aspx returns OK.